On the security lab's configuration tree, the "AAA Server Groups", "Interfaces" and "IPSec Connection Profiles" entries do nothing when clicked, so those parts of the lab can't be configured. The device picked in the member combo box isn't recorded, so forms opened from the tree don't know which device to work on. Sub-interfaces are also loaded from a different file than the rest of the saved lab data. All three should behave like the existing entries and data.

The tree handler in ccnasecurity checks the clicked node's text against a chain of ElseIf branches. Each branch sets blnisfrunning, disables trdevconf and butconfigure, and shows a form, for example frmremotevpnconf with a mode string such as "anyclprof". The three new entries have no branch, so they fall through. I'll add branches in the same shape: frmremotevpnconf in an "aaasg" mode for AAA Server Groups, frminterfaceandconnections for Interfaces, and frmsitetisiteconnectionprofile for IPSec Connection Profiles. A lookup table would be tidier, but these forms take different constructors, so I'm keeping the chain. frmremotevpnconf's Activated now reloads lists for ap, gp, cp, ancp and anyclprof but not "aaasg", so how that mode fills its list still needs a look. The host's Activated only re-enables butconfigure while blnisfrunning is False, so each opened form probably has to clear that flag when it closes. I should check that the two other forms do.

Nothing writes the combo choice into device today, so I'll set device from cbocomumember.SelectedItem in its SelectedIndexChanged handler. SelectedItem can be Nothing if the selection is cleared. The file-loading routine passes fpath to every loader except subint_fromfile, which gets expfilepath, so sub-interfaces come from the wrong place. I'll pass fpath. Tests should open a fresh lab through the session helper and start the main window. They should check that clicking each new node opens the matching form with the tree and Configuration disabled, and that sub-interfaces load from the opened file.